When a player leaves a networked game, the car they spawned and the buffered calls they made (such as the health setup on that car) should be removed on the server. The server's own car and its buffered calls must stay. Without this, late joiners replay stale calls for a player who is gone, and the leaver's car lingers in the scene.

The connection tests cover server setup and level loading, but nothing checks what happens to a player's objects and buffered RPCs when that player disconnects. The cleanup probably sits in ServerClientFunctions, which should react to the disconnect. The test harness also has to support the scenario. It needs to pretend a call comes from a given player by setting Network.player before Network.Instantiate and the buffered SetPlayerHealth RPC. It needs to count buffered calls, make a guest join and then leave, and step so that the disconnect handling and destruction happen. I test through that harness instead of calling the cleanup by hand, because the real trigger is the disconnect event.

The test spawns one car for the guest and one for the server from an inactive prefab, with one AllBuffered call each, so Host.bufferedCalls starts at 2. After Host.Leave(guest) and one Host.Step, it should pin down three things. The guest's car is destroyed. The server's car survives. Exactly one buffered call remains. That last check shows the removal is limited to the leaver and does not clear everything.